The graph viewer's code uses names that no longer match what they hold. The public events are ElementAtCursorChanged and ElementClicked, and the cursor field is elementAtCursor. Yet the local variables and the protected virtual raisers that fire these events still talk about "entries". A local that holds a graph type is called "tree", and one comparison spells out the full namespace of GraphType for no reason. Nearby UI helpers use short, cryptic locals for the same kind of thing. This makes the code harder to read and to override. Names should say what they mean, and behaviour should not change.

In the viewer, the MouseMove handler calls GetElementAt and stores the result in a local named entry. It compares that local with this.elementAtCursor and raises the change through OnEntryAtCursorChanged, which in turn fires ElementAtCursorChanged. The click handler does the same kind of thing with OnEntryClicked, which fires ElementClicked. So the field and events say "element", but the raisers and the local say "entry". In two other places, viewingHistory.Current.Graph.Type goes into a local named tree, even though it is a GraphType and not a tree. The drawing path also writes out Selraren.Applications.DirectoryAnalyzer.Graphing.GraphType.Disc in full. The switch in the scaling code a little further on already uses plain GraphType.Disc, so the short name clearly resolves in this file.

I plan to rename across the board and not add aliases or wrappers. The raisers become OnElementAtCursorChanged and OnElementClicked, the local becomes element, and the graph-type locals become graphType. The long qualified name shrinks to GraphType. Bodies and control flow stay the same. The null branch still passes null to ViewerMouseEventArgs, and the click path still falls back to OnMouseClicked when nothing is under the cursor. The event names do not change, so anyone subscribing to ElementAtCursorChanged or ElementClicked is unaffected.

The one real risk is that the raisers are protected virtual. Any subclass that overrides OnEntryAtCursorChanged or OnEntryClicked would stop compiling, or, if it used new, would quietly stop being called. I still need to search the project for overrides or other callers of those names and rename them as well. I also prefer not to leave the old methods around as obsolete shims, because the point is to get rid of the inconsistency. While I'm at it, I'll apply the same cleanup to the icon and Gtk helpers. There, bmps becomes icons, and cp, cp1 and cr1 become codeProvider, compilerParameters and compilerResults. I'll keep the comment that mentions bmps[0] in step with the new name.

Since this is a pure rename, the build is the main check. On top of that, a test should confirm that moving the mouse onto a graph element and then off it fires ElementAtCursorChanged with the element and then with null. It should also check that clicking with no element under the cursor raises the plain mouse-click path rather than ElementClicked, and that disc graphs still draw the base image.